The Direct3D11 graphics library no longer builds against the updated core and graphics APIs. Attribute constructors and enum members have been renamed, and the name Utilities is probably now ambiguous. The raw-buffer renderer also needs its buffer created so it can be written through a compute write view and read back as a shader view. Node behaviour should otherwise stay as it is.

The RenderRawBuffer operator is marked with the named property ProcessAllSlices = false. That form is probably no longer accepted, since the other operators in the library are also moving from a named property on Operator to a single positional bool. In Apply, the buffer is created with RawBufferReadFlags.Default and RawBufferWriteMode.Default. The renderer then acquires both a write view and a read view from it, so the binding should state what it needs: a shader read view and an unordered-access write view. I will use ShaderView and UnorderedView rather than rely on whatever Default means now. The file imports SharpDX, so a bare Utilities probably clashes with SeldaVik.Core.Utilities. I will add an alias to the core one, as the particle files are doing, instead of fully qualifying each use.

The size-change path still disposes the views before the buffer, and it recreates everything only when writeView is null, so that flow stays the same. The sibling files need the same kind of renames: stage flags, sampler and rasterizer presets, the shading model, plane axis names and the bool behaviour. A test should check that the library compiles. It should also check that a RenderRawBuffer node produces a usable read view, and that both views are rebuilt when size changes.